After the app restarts and I sign in, choosing to edit my existing account shows blank first name, last name and email and unset display options. Saving the dialog, even just to change my password, can then wipe those details on the server. The dialog should show what the server holds and keep it.

Right now the fields the edit dialog starts from (sOldFirstName, sOldLastName, sOldEmail, sOldDisplayFirstNameLastName, sOldIPAvailableToAll) are only set in the pending-account handler, from the account object the user just entered or edited. After a restart there is no pending account, so those values probably stay empty. The dialog then opens blank and sends blanks back. The cause is that the details are taken from local input and not from the server's record. The sign-in reply is the natural place to get them, since it already comes back right where buddy name and password are kept.

So I'll read first name, last name and email from reply[3], reply[4] and reply[5], and treat reply[6] and reply[7] as "1" for the two flags. The pending-account handler should stop overwriting them, and I'll make the server side send those fields in its sign-in reply. A test should store an email and display flag on the server, sign in, and check the edit dialog shows "me@example.com" and True. It should then change only the password and check the server still has the email.